When the build menu is opened from closed and a category button is clicked straight away, that category's icons do not appear. For example, picking "Work" should show the book stand as the first building. Players expect the first click after opening the menu to switch category.

Opening a build mode goes through BuildComponent, which sets buildSelectPanelMode and gameMode and then calls buildSelectPanel.Configure(mode). The panel is still hidden at that point. A hidden panel's category buttons are not found, so the configuration probably misses them, and a click made right after opening has nothing correctly wired to act on. Hooking up the buttons on the first click would treat the symptom. The simpler fix is to activate buildSelectPanel before Configure runs, so configuration sees the live hierarchy. I still need to check that activating the panel earlier does not run any enable logic twice, or in a bad order.

The test in BuildingTests should start from a closed menu. It clicks household, then the fourth category button (index #3, "Work") in the same step. It then hovers the first icon's tooltip and asserts that buildInfoPanel's titleText reads "Book stand". That pins down that the first click after opening really switches category.